Several helpers in this static class, including SafeUnlink and MarkEntityDestroy, are invoked with instance-style syntax on a GameObject elsewhere in the project (for example `gameobj.SafeUnlink(...)`). They are declared as plain static methods, so those calls do not compile. They need to be callable that way without changing what they do.

Right now SafeUnlink(GameObject targetGO, bool includeAllChildren = true) and MarkEntityDestroy(GameObject targetGO) are ordinary static methods on UnityEntitasHelper. Callers write `gameobj.SafeUnlink(...)`, which the compiler can only resolve if the first parameter is marked `this`. The same pattern shows up in other helper classes too: SpawnUnit, CombatSelfHeal, the SceneManagementHelper methods and the ConfigHelper getters. I could rewrite every call site into the explicit static form. But callers already read as extensions, and the body of SafeUnlink itself already calls targetGO.SafeUnlinkHelper() that way. So marking the receiver with `this` is the smaller and more consistent fix, and the method bodies stay as they are. The one place I go the other way is the HitboxConfig query, which I call in its static form.

One caller, GUIGameObjectDestroyedCleanup, passes `destroyGo: true`, and no such parameter exists. I change that to a positional `true`, which binds to includeAllChildren. Whether that matches what the caller meant still needs a look. Extension syntax also lets a null GameObject reach the method silently. MarkEntityDestroy calls GetEntityLink on it right away, so a test should cover a null or unlinked object, and check that extension-style calls still unlink and mark children.